The employee panel endpoints and their response DTOs use different property names for the same data. The documents panel returns a "can see full numbers" flag, and the ID cards panel returns current-card, lost-card-pending and cards fields. These names should be aligned with the names the front end expects, so the JSON contract is consistent and the panels bind correctly.

Today the documents endpoint builds EmployeeDocumentsDto with CanSeeFullNumbers and Documents. The ID cards endpoint builds IdCardsDto with CurrentCardNumber, LostCardPending and Cards. The DTO records are probably being renamed in another file to CanSeeNumbers, ActiveCard, PendingLostCard and History. Because these calls use named arguments, the old names no longer compile, so the calls have to follow the rename. Mapping between old and new names only at the serialization layer would leave two vocabularies in place, so I would rather update the named arguments directly. The values stay exactly the same: `full` still drives both the flag and DocumentRules.DisplayNumber, the active card still comes from the first IsActive entry in history, and the lost card number still comes from PendingLostCardAsync.

System.Text.Json serializes these properties as camelCase, so the JSON keys change too. The front-end consumers and any snapshot or contract tests probably need updating. A test should check the new keys in both responses, including that activeCard and pendingLostCard are null when no card matches.